Several preference keys used by the Android settings screens do not match the keys the rest of the app reads and writes. The TLS auth file picker, the reconnect-on-network-change checkbox and the old file chooser toggle are looked up under names that no longer correspond to the stored settings. Tapping these preferences or reading their saved values therefore misbehaves. The screens and their tests should use the keys the app actually relies on.

The tests look up preferences by key string. The AuthPage test clicks "tlsAuthFile" and expects a FileSelect to be started with "old.key" as its path. The GeneralSettings test checks that "netchangereconnect" is checked, enters true on "useInternalFileSelector", and then expects Utils.AlwaysUseOldFileChooser(app) to return true. Those assertions only hold if the keys in the preference XML and in the code that reads them agree. So the fix is to settle on one name for each setting: "tlsAuthFilename", "reconnectOnNetworkChange" and "useOldFileChooser".

I'm renaming the keys in the preference definitions and in the page handlers. I'm not adding aliases, because two keys for one setting would only keep the mismatch alive. The other files need checking too. That means the AuthPage click handler that matches the key, whatever reads the reconnect flag, and Utils.AlwaysUseOldFileChooser, which probably reads the shared preference by name. Values users already saved under the old keys may need migrating. The tests should pin down that clicking the renamed TLS key opens the picker with the stored path, that the reconnect checkbox defaults to checked, and that toggling the chooser key flips AlwaysUseOldFileChooser.